The report and print output code for the SX2000 settings no longer builds. The setting data now exposes its per-zone and per-output bit fields and the event-message mixing value as typed enumerations, not plain bytes. Every place that tests a zone bit or switches on the mixing value breaks, so the zone, pattern, control-output and local-output tables cannot be produced. Please make it compile again with the same cells and bit meanings as today. Also, when the AMP surveillance interval has an unknown value, its cell shows leftover text from an earlier cell. It should be empty.

The report code walks the setting data and fills cText row by row. For the bit fields it tests one bit per loop step: the ATT, EL and PT bytes of an AO, the zone pattern from get_Pattern, the SM field of a control output, and LocalOutput1/LocalOutput2 of an event AO. The comments give the rule: bit n is zone n+1, so an ATT of 0x05 marks zones 1 and 3. Each test does the field & (1 << counter) and compares with zero. The event-message row switches on evmsg.Mixing with case labels written as (byte)EnumEvMsgMixing.Off and similar.

These fields are now typed enumerations, probably the byte-backed flag types such as EnumZoneBits and EnumCtrlBits8, and the mixing value is probably an enum too. That breaks both forms. An enum cannot be combined with an int shift by &. A switch over an enum cannot take byte constants as case labels. The bit semantics have not changed, only the static type, so I want the smallest fix that keeps the arithmetic the same.

I will cast the field to byte at each use: (byte)ao.ATT & (1 << wloopCnt2), and the same for EL, PT, get_Pattern, ctrlout.SM and the two LocalOutput fields. I will also switch on (byte)evmsg.Mixing. One alternative is to rewrite the cases as enum labels and test bits with HasFlag or enum masks. But the flag enums define only a zero member (ALLOFF, or NONE for EnumSystemFailureBits), so there are no named members to test against, and building a mask means casting anyway. Casting to byte matches the style the file already uses, as in (byte)ao.get_Amplifier(...) != 0 and (byte)EnumEmer.ON. The SX2100 zone-name label test, which checks ATT alongside AOClass and the amplifier, gets the same treatment.

There is an edge case I must check before casting. Some flag types in the enum file are wider than a byte: EnumCtrlBits16 is ushort, EnumCtrlBits32 is uint, and EnumZoneStbyBits is short. If any field I touch uses one of those, a byte cast silently drops the upper bits. The ctrlout.SM loop runs while wLoopCnt1 < 8, which fits a byte. I still need to confirm the declared type of SM, ATT, EL, PT, the pattern getter and both LocalOutputs, and the loop bounds for the ATT/EL/PT and pattern loops. If any is wider, that site needs a cast to its own width instead. For the mixing switch, the row shape stays the same: a value other than Off or Mixing adds no cell, so that row stays one cell shorter.

The AMP interval is a separate bug in the same area. Before the switch on sm.Surveil.AMPSPInterval, outStr still holds whatever the previous section wrote. An interval matching no case therefore prints stale text, as the existing comment admits. I will set outStr to null before the switch so an unmatched value yields an empty cell. I still need to check that cText.Add accepts null and renders it as empty rather than throwing. The comment says this follows the battery check pattern, so I should look at whether the battery check block has the same stale-value problem. I will not change that block unless it does.

Tests should pin down the following. An ATT of 0x05 yields "1" cells for zones 1 and 3 only. EL, PT, pattern, control-output and both local-output tables mark the same bits as before. The highest bit in each loop is still reported. A mixing value outside Off and Mixing still drops its cell. An out-of-range AMPSPInterval produces an empty cell, not text from the preceding row.